The closing-check method on RoleController has a misspelled name, DoChekDaYang. Along with other misleading or garbled identifiers in this area of the project, it makes the code harder to read and search. Rename it to the correct spelling and update every caller. Behaviour should not change.

In this file the event item calls RoleController.DoChekDaYang in two places, and both run only while huoGuoDianStatus is DaiDaYang. The first checks whether the result equals 1, which the comment treats as the day still running: it shows the rules text and leaves the event pending. The second runs after an event is removed and discards the result, since removing the event may be what allows the shop to close. The only issue is the misspelled "Chek". I'm fixing it as part of a wider naming cleanup that also touches PreZhuoZiItem, YingYePanel and RoleController's own local variables.

I'm renaming the method itself rather than adding a correctly spelled alias, because keeping two names would defeat the purpose. That means the definition in RoleController and any other callers in the project have to change along with these two call sites. I still need to search for those callers, including any string-based references, which the compiler would not catch. Nothing here changes logic: the comparison with 1 and the DaiDaYang guard stay as they are. A successful build plus a manual run through the closing flow should confirm it.